When a taking zone (a StageTake set to carry the player, like a raft) is switched off while the player is standing on it, the player stays stuck as its child after walking off. Leaving a disabled zone should still return the player to their previous parent.

In StageTake, OnTriggerExit returns early whenever GetEnable() is false. The zone records what it has taken in m_Info, keyed by the collider's transform, and the restore logic sits after that early return. So if the zone is disabled via SendCmd(StageState.StateDisable) while the player is aboard, the exit is ignored and the player keeps the raft as parent for good. Fully enabling exits on disabled zones is too broad, since the early return probably exists so that inactive zones do not act. I'll keep the early return but let the exit go through when m_Info already contains the leaving transform. That way only objects the zone actually took get released.

The test builds a raft with a BoxCollider and a Role-type StageTake, moves the player onto it, and checks that the raft becomes the parent. It then disables the zone, moves the player back to the origin, and asserts that the original parent is restored.